This part of Module1 still imports namespaces that the rest of the module is moving away from, while sibling files now use Ralvelia.WFCBom and WFUtlObjLib consistently. The module should resolve IJavaScriptObject and related types through one set of namespaces, so every script-object lookup returns the same interface type and the code builds cleanly.

This helper casts a pointer to a GCHandle, reads Target and casts it to IJavaScriptObject. A null target comes back as null, and a target of another type throws InvalidCastException. Which IJavaScriptObject that cast binds to depends on the using directives. The sibling helpers are moving from Ralvelia.ValsaZa to Ralvelia.WFCBom, which this file already imports. The Scanning and IE8 imports are probably stale after that move, and they could bring in conflicting or unused names, so I'm dropping them rather than fully qualifying every type here. I still need to check that nothing else in this file depends on them.

While I'm here, I'm changing the local from Object to the object keyword. It is the same type, but the keyword does not depend on any System import, so it fits the tidier import list. The cast and null behaviour stay the same. Other files need the matching namespace switch, including PridaVo.LogLevel becoming WFUtlObjLib.LogLevel in the setters. A test should pin down that the module compiles, that this lookup returns the same interface type as the style and fieldset lookups, that a null target yields null, and that a wrong-type target throws.